When a batch of Rueckmeldungen is saved, new rows get their ID from the current time. Rows stamped within the same tick can end up with the same ID. Every new row in a batch should get its own distinct ID so that rows are not confused or lost.

Today the loop over batchItem.Rueckmeldungen gives each row the BatchId. For each row whose MdeRueckMeldungID is 0, it sets the ID to DateTime.Now.ToLongStamp(). The loop runs quickly, and ToLongStamp probably has limited resolution, so consecutive rows often get the same stamp. The existing comment already admits this. Duplicate IDs in one batch likely collide wherever the ID is a key. I'll track the last ID assigned in this loop. If a fresh stamp is not greater than it, I'll use that ID plus one instead.

This keeps the time-based scheme and keeps the IDs increasing. It needs no sleeping or waiting for the clock. It also avoids a different ID format, which other code may depend on. Rows that already have a nonzero ID are left alone and do not update the tracked value, so the check only covers IDs generated here. Uniqueness across separate batches or processes is still not guaranteed; that may need a look. I'll update the comment to match. A test should save a batch of many new rows and assert that all IDs are distinct and strictly increasing.